When a device request fails to start during a multi-device operation, the device is still tracked as pending, so the operation may never be seen as finished. A finished flag left over from an earlier run can also carry into a new run. Each run should start clean, and failed devices should be skipped so completion is reported correctly.

Both entry points reset state at the start of a run by creating m_devResMutex and clearing m_RequestAsyncStateTable, but they leave m_bFinished as it was. If a previous run set it to true, the new run may begin already looking complete, and anything that waits on or checks that flag could stop too early. Resetting m_bFinished to false next to the table clear puts all per-run state in one place. In the second routine, when DeviceCtrl.IsSuccess(temp) fails, the code logs MainApp.ErrorInfo.Add(6, ...) and then still builds a key with CreateAsyncStateKey and calls AddAsyncState. That records a pending entry for a request that never started, so no callback is likely to remove it and the table probably never empties.

I will continue past the failed device instead of adding a flag to mark failed entries. That leaves the error logging as it is. I still need to check what happens if every device fails and the table stays empty, in case completion depends on a callback that never comes. A test should check that a failed start leaves no entry in the table, and that a second run starts with m_bFinished false.